Downloaded bank files keep their data stored locally, and it seems the only way to get rid of it is to remove the file entirely. Users should be able to drop the downloaded content of a bank file while keeping it listed, so it can be downloaded again later.

An AcctFile tracks its state in m_nStatus and its origin in m_nFileType. DownloadCompleted handles the move to a downloaded state. The AcctFiles collection's Remove takes the whole object away. Using Remove would also drop the listing, and that is the part I want to keep. I want a narrower step. The collection deletes just the stored data through Model.DeleteFile with the path from _GetFilePath. The file then sets its status back to AcctFileStatus.Downloadable and marks itself dirty, so the change is persisted; the meaning of the false argument to SetDirty needs a check.

The guard matters. Only files with status Contained and a type other than AcctFileType.User qualify. A user's own file cannot be fetched again, so discarding it would lose it for good. I expose the guard as a property so the UI can enable or hide the action, and the method quietly does nothing when the guard fails. Tests should cover three cases. A contained bank file ends up Downloadable with its stored data deleted. A user file is left untouched. A file that is not Contained is left untouched.